The UI tests for the configuration form interfere with test classes that run in parallel. The message-box responder in ConfiguracionTests walks every open form in the process, so it can answer a dialog that belongs to another class's thread. The schedules test also builds its own dentist by hand, with a name taken from clock ticks, and deletes it with a bare call. Make the configuration tests answer only their own dialogs and create and clean up their test dentist the way the other UI test classes now do.

Today Responder runs over Application.OpenForms, which holds every open form in the process. It picks the first MessageBoxForm whose DialogResult is None, reads its private msgbox_text field through reflection, and sets Yes. When LoginTests, InformesTests and FormulariosTests run at the same time, that form may belong to another thread. The test then records the wrong text, and it closes a dialog some other test is waiting on. The other classes now use Mias(), which keeps only the forms that do not need InvokeRequired, so only forms made on the calling thread. Switching to it here limits the responder to this test's own dialogs.

The message text is read inline with a reflection expression. I want to call it through a shared helper, TextoDelMensaje, so the field name lives in one place. I still need to check that this helper, Mias and the dentist helpers are shared where this class can reach them.

The schedules test builds a name with Unico, which takes Now.Ticks modulo 100000000. Two tests in the same tick could collide. It then constructs the Odontologo and its Usuario by hand and saves it with GuardarOdontologo. The other classes now call NuevoOdontologo, which gives a unique dentist with its user. I'll use that too and select the dentist in the combo by od.PNombre instead of rebuilding the string. Once nothing else in this file calls Unico, it can go.

For cleanup I'll call BorrarOdontologo(od) in the Finally block in place of EliminarOdontologo. That way the row and its user are removed the same way every class removes them. This is probably tolerant of rows that are already gone, as the Intentar wrappers in the other classes suggest, but I should confirm it.

The test's own assertions stay: an empty grid after the dentist is chosen, and empty schedules from CargarHorariosXOdontologo at the end. What it needs to pin down is that the combo item matches od.PNombre and that no dentist is left behind. Running this class next to LoginTests should show that no message is taken from the other thread.